The main window's Donation menu gives no way to open a book holder's donation entry form. A user who wants to key in a book holder's monthly batch, or go back to an existing batch, cannot reach that screen from the application. The Donation menu should offer a "Book Holder Donation Entry" item. It should ask which member is the book holder and, optionally, which existing batch to open with its month and year. With no batch number it starts a new batch. Unknown members or batches are reported rather than opened.

The main form builds a menu strip with Master, Donation, Receipts and Web items, plus a ribbon of tab pages, and it can open child forms through OpenChild and prompt for values through AskKeys. Nothing wires the Donation menu to the book holder entry form, NewDonationEntries_BH. That form has a constructor taking just the member ID for a new batch and one taking member ID, batch, month and year for an existing batch. So the screen exists but users have no path to it.

I'll add a drop-down item under mnuDonation that calls a small OpenBookHolderEntry method. It asks for member ID, batch number, month and year in one AskKeys prompt, which fits the existing prompt helper better than a dedicated dialog. Cancel returns null, and then I do nothing. Before opening the form I check the data in a short-lived Member_DataClassesDataContext. The member must exist in Member_PersonalProfiles. If a batch number is given, it must parse as an int and a Batches row with that BH_MemID and Batch_No must exist. Otherwise I show a message and stop, so the form never opens on an unknown member or batch. An empty batch field means a new batch, and month and year are then ignored. I need System.Linq for Any. The batch check does not look at month or year; the form's own load will filter by them.

A UI test should seed a book holder with a book and donors, drive the menu item with the keys, and confirm a NewDonationEntries_BH child opens. From there it can pick the book, save a batch, and check the stored rows. It should also confirm that an unknown member or batch opens nothing.